When a stage starts, its board is always the same fixed diagonal pattern of colours. Every game looks identical and the positions of the moves are predictable. Stages with no layout in their data should instead deal a fresh random board each time. It must have no ready-made line of three, and the player must always have at least one move to make.

CreateBoard now colours each cell with 1 + (x + y - y / 3) % 6. The pattern is built so that it has no line of three but still has moves, so nothing else is needed. I want a random pick from Random.Range(1, 7) for each cell instead. Cells fill row by row in increasing x and y, so the left and upper neighbours are already placed when I pick a colour. I can reject a colour that matches both cells to the left, or both cells above, and draw again. Checking only those two directions is enough to rule out any starting line. The same colour still goes to m_aiArea, so the trial board mirrors the player's board.

A random board with no lines can still have no legal swap. After filling, I loop on HasMove and call Shuffle until a move exists. Shuffle needs a look: it must not bring back a line of three, or the loop could settle on a board with a line. The tests lean on the fixed layout, so they have to change. They should seed Random before PlayBtn, since that is when the board is dealt. They should find purple and green cells on the live board instead of at hard-coded positions, and swap a real move. A test should check that no colour has a line at the start and that a move exists.